When a wave has two or more mini waves of the same enemy type, only the first one spawns. Later mini waves find their pool slots already in use, so whole groups of enemies never appear. Every mini wave should place its full count of enemies in the next free slots of that type's pool. Also, wave spawning should stop cleanly once gameplay is shutting down.

In the spawn loop, for each enemy `j` of a mini wave, the inner loop over `l` only scans slots `0` to `iNumber - 1` of the matching `LIST_POOL_EVIL[k]`. It does not stop after a hit, so the first `j` pass activates every inactive slot in that range at once and later passes find nothing left. That happens to work for a single mini wave. A second mini wave of the same type with `iNumber` 4 scans the same four slots, finds them all active, and spawns nothing. So I scan the whole `ArrayEvil` and `break` after the first inactive slot. Each `j` then claims exactly one free slot, and a second mini wave moves on to slots 4–7. If the pool is full, the scan finds nothing and that enemy is skipped. The shutdown check is also wrong: it does `yield return null` and then carries on. It should be `yield break`.

The delay stays `3 * l`, so it now follows the absolute slot index. A test should load two four-enemy mini waves of `Evil_2` and assert that eight pool entries are active and that slot 7 has a delay of 21.